The My Payments details screen always shows a convenience fee and a service fee of 0.00, and every total equals the bill amount. The server charges a commission on each utility payment, so the user sees one figure here and is then charged another at the card. Each saved payment should show the fees the server charges on its amount, with a row total that includes them. The header fee and total figures should add them up, and checkout should send the same fees, so the card amount matches what the screen showed. If the fees cannot be fetched, the user should be told why.

Today `LoadPayments` reads the saved `MyPaymentsTable` records and skips any with no positive `AMOUNT`. It builds one `MyPaymentsDetailsModel` per payment with `ConvinienceFee` and `ServiceFee` hard-coded to "0.00" and `TotalAmount` set to the bare amount. The header `ConvinienceFee` and `ServiceFee` are set to zero, and `TotalAmount` comes from `UtilityCalcService.CalculateUtilityTotal` over items that carry no commission. That call also fills `paymentModeId` from `ITEM_ID`, not from `PAYMENT_MODE_ID`, which looks wrong for anything keyed on the payment mode. The commission body, `CommissionRequestModel`, has no fields yet, so nothing has ever asked the server for fees.

The fees belong to the server, and the CEB figures in the test (1.5 % plus 25.00 a bill) are only what the server returns. So I won't compute them on the device. I'll give `CommissionRequestModel` a `paymentModeId` and an `amount`. I'll add a response model whose `error` is a list of `UtilityPaymentCheckoutError`, the same as the checkout response, and whose `result` holds `cardCommission` and `serviceCommission`. For each payment, I'll ask `ApiManager.Commission` and deserialize the reply. That needs an `IApiResponseDeserializer`, which I'll inject through the constructor next to the repository, so whatever constructs this view model probably has to be looked at.

I'll build one `UtilityPaymentPaymentItemModel` per payment first, this time with the mode from `PAYMENT_MODE_ID`, and fill in its commissions before I build the rows. Each row's fees come from its item. Its total comes from `CalculateUtilityTotal` on a one-item list, so the row and the header use the same arithmetic. The header fees are sums over the items, and the header total is `CalculateUtilityTotal` over all of them. That calculator probably already adds the two commissions to the amount, since checkout uses it too; I'll confirm that against its body. The calls run one after another in a plain loop. That keeps each item's order tied to its row index and keeps the code simple for the few bills a user saves.

Checkout builds its items from the shown `MyPaymentsDetailsModel` rows, and today it drops the fees. It has to parse `ConvinienceFee` and `ServiceFee` back with the invariant culture into `cardCommision` and `serviceCommission`. Otherwise the batch it sends still totals only the amounts. Because the rows are formatted with the invariant culture and "0.00", that round trip is exact to the cent.

For edge cases: a non-success status leaves the result null. A success status whose body has `isSuccess` false or no `result` is handled the same way. In both cases I'll show the server's first error `description` if there is one, and otherwise "The fees could not be loaded. Please try again." The item's commissions are then left at their defaults. If several payments fail, the user gets one alert per payment. An exception from the call itself falls into the existing catch and `TrackError`. Payments with no amount are still filtered out before any call is made, so they never reach the server.

The test should add two bills, edit one amount, and open the details. It should then check each row's fee, service fee and total as shown in the list: ("22.50", "25.00", "1547.50") and ("4.50", "25.00", "329.50"), a header total of 1877, and that same 1877 as the paid batch's total. In the card-pay helper, the test should also check that the card screen's amount equals the batch total, so a fee that is shown but not charged, or charged but not shown, fails the test.